One test assertion is too strict. It says that after rotating an intensity distribution by 20° and re-centring it, the centroid angle lands at exactly 0. The centroid is a discrete, grid-based estimate, so the assertion should allow a tolerance. It should also check that the rotated centroid really sits near 20° to begin with.

In this test I rotate `lid` by 20° with `AOSystem.RotateIntensityDistribution` and confirm that `MaxAngles[1]` is 20. I then assert that `CorrectIntensityDistributionToCentroid(rotated).CentroidAngles[1]` equals 0 at zero decimal places. The maximum is tied to a grid direction, so it can be exact. The centroid is a flux-weighted average over discrete samples, and the rotation probably interpolates. After correction it can sit a little off zero, more than rounding to zero decimals allows. Demanding an exact 0 pins an artefact of the sampling, not the behaviour I care about.

I'll switch to range checks. First I check that the rotated centroid falls between 15 and 25, so the rotation is seen to move the centroid and not just the peak. Then I check that the corrected centroid falls between 0 and 3, which still shows the correction pulls it back. The lower bound of 0 assumes it does not overshoot to negative angles. Other assertions in the test stay as they are.